The slot icon watermarks provider leaks scene resources. Every Added or Updated watermark configuration event creates a new watermark resource, and each new one overwrites the previous in a single field. Only the last one is ever released when the component is disposed. A resource whose instance fails to create, or whose event does not end up used, is never released at all. Over a long session with many configuration updates, orphaned scene objects pile up. Each watermark resource should be released once it is no longer used, whether it was replaced, discarded, or still held when the component is disposed.

Right now the handler builds a `SceneObjectResourceSource` from `resourcePath`, wraps it in a new `ResourceReference`, calls `Create()`, and assigns it to `_watermarkReference`. On Added it puts the instance into `_watermarkKeyToNodeMap`, but only if the key is absent. On Updated it replaces the node, but only if the key is present. Nothing disposes the reference that was sitting in the field before, so every event orphans the one before it. `OnDispose` only disposes whatever is in the field at the end. The existing comment even admits this.

The cause is ownership. References really belong to watermark keys, yet they are tracked in a single slot. I'll add a dictionary from key to `ResourceReference` next to the node map. When a reference's instance is stored for a key, the reference goes into this dictionary, and any earlier reference for that key is disposed first. Wrapping this in a small helper keeps the Added and Updated branches symmetric. I could simply dispose the old field value before each new create, but that would tear down nodes that are still mapped under other keys. Per-key tracking fits the node map exactly.

Edge cases:
- If `Instance` is null after `Create()`, the reference is now disposed and cleared before the early return.
- If Added fires for a key that already exists, or Updated fires for a key that doesn't, nothing gets stored, so the reference is disposed after the switch.
- The helper nulls the field once the reference is handed over, so that final dispose becomes a no-op for stored references.
- `OnDispose` has to walk the dictionary, dispose every value, and clear it. It keeps its existing field dispose and still unsubscribes from `ConfigurationUpdated`.
- Any remove path in the event handling probably also needs a look, so the stored reference for that key gets released too.

Tests should cover four things. First, two Updated events on one key dispose the first reference. Second, a duplicate Added or an unknown-key Updated disposes the fresh reference while the stored one stays alive. Third, a failed creation leaves nothing undisposed. Fourth, disposing the component releases every stored reference exactly once.